The color1 palette's red button should cycle through Maroon, SkyBlue, Khaki and HotPink and back to Maroon, one step per timer tick. In this project the colour names in its tick handler do not reliably mean the drawing colours, so the cycle does not work as intended. It should step through those four colours every time.

The tick handler in color1 compares red.BackColor with Color.Maroon, Color.SkyBlue, Color.Khaki and Color.HotPink in an If/ElseIf chain and sets the next colour. VB names are case-insensitive, and the project has a form called color; Vehiclesp calls color.Show(). So the bare Color here probably binds to that form's default instance rather than to System.Drawing.Color. Maroon and the other names are not members of that form, so the handler either fails to compile or does not mean what it says. The shared layout code already writes System.Drawing.Color in full for the same reason.

I will qualify every colour reference in the chain as System.Drawing.Color. That is narrower and safer than renaming the color form or adding an import alias, because other code refers to the form by name. The ElseIf structure and the comments stay as they are. The ring still has to close on Maroon, which is also the colour the layout gives red at the start. A test should tick the handler from Maroon four times and check that it passes through SkyBlue, Khaki and HotPink and ends on Maroon.